The monitor running-status pipe test sends a disk status value of "OPTIMIZING". That does not match the vocabulary used for disk states. The test should carry a realistic disk status so that it exercises the pipe round-trip with data the UI would actually receive.

The test registers a callback and sends a `RunningStatusData` named for the monitor with `MonitorRunningStatus.Executing` to the UI pipe `PipeDef._ACCPipeName_MoniorRunningStatusChange_TellUI` through `PipeClient.SendMsg`. It then waits up to 10000 ms for the done signal. The payload is a `DiskStatus_forUI` for "C:" whose `_status` is "OPTIMIZING". Other files are renaming stale labels in comments to the terms the code really uses, such as Pass, Warning and None, Win10, and the Health_Monitor and Checkup keys. This string looks like the same kind of drift. I'm replacing it with "DEFRAGMENTING".

I'm changing only the literal. The call, the drive name, the timeout and the `done.WaitOne` assertion stay as they are. I still need to check whether the callback or any assertion further down compares `_status` against the old text. If one does, it has to change along with this value, or the test will fail even though the pipe works.